Right now anyone can call the admin recipe actions (add, delete, update) without being signed in as an admin. An admin can also overwrite another user's profile just by changing the id in the URL. Separately, saving a profile fails with a normal 10-digit phone number such as 9876543210, because the value doesn't fit the current numeric type. Admin actions should only work for a signed-in admin acting on their own profile, and real phone numbers should save.

In the admin controller, addrecp, DeleteItem and UpdateRecipe go straight to db.epicadminrecs with whatever id and form values arrive, and never look at Session["AId"]. UpdateProfileNow2 loads any epicusers row by the id it is given and rewrites it. The simplest fix that matches how sign-in already sets Session["AId"] is an early guard in each action. When Session["AId"] is null, the recipe actions redirect to the login page. The profile action checks with id.Equals(Session["AId"]) that the id matches the session, and otherwise redirects to adminIndex. Using Equals on the boxed session value also covers a missing session, since null never equals an int. The user controller needs the same guards against Session["UId"], and I'll mirror them there.

The phone problem comes from int.Parse, because 9876543210 is larger than int's maximum. I'll switch to long.Parse and change the epicuser model's phone to Nullable<long>. The database column probably needs widening too, so that still needs a look. Tests should cover three things. A fresh, signed-out client posting to these actions must leave the data unchanged. A 10-digit contact must save. Sign-in redirects should land on a clean path, which means dropping the log route values.